When the STL export settings load, the four tessellation sliders (surface deviation, normal deviation, max edge length, aspect ratio) show the saved values. The working config may still hold the preset values instead, so saving can store the wrong numbers. The saved values should be kept in the working config as well.

While loading an STL setup, the code sets the radio buttons first. Their handlers write preset values. Then it assigns the saved values to nsbSurfaceDeviation, nsbNormalDeviation, nsbMaxEdgeLength and nsbAspectRatio so the sliders show what was stored. Those Value assignments probably trigger change handlers that write back into TempSpecificConfig, or that react to a user edit, for example by switching the preset to custom. Whether the handlers run or not, TempSpecificConfig can be left holding the preset numbers, or be changed in ways a user edit would cause.

I want to wrap the four assignments in the existing internalChange flag so the handlers treat them as programmatic. I still need to check that those handlers actually honour that flag. Then I copy the four stlSetup values straight into TempSpecificConfig. This does not depend on what the handlers do. The flag must be reset before the config writes and before the units combo block runs, so later user edits behave normally. A test should load a saved setup whose values differ from its preset and assert that TempSpecificConfig matches stlSetup.